In the coordinate scheme editor's view model, some private names no longer say what they do. The field behind IsTargetProjectParamEnabled is called as if it concerned the "target source" project parameters. The handlers that load and save same-point (control point) files are called ReadSetting and WriteSetting, which suggests they handle general settings. The names should match their real purpose so the code is easier to read and maintain. Behaviour must stay exactly the same.

The property IsTargetProjectParamEnabled stores its value in a field named _targetSourceProjectParamEnabled. The doc comment calls it the target coordinate projection info enabled flag, so "Source" in the field name is misleading. I'll rename the field to mirror its property. Only the getter and setter touch it, so that is all the field rename involves. The setter still raises NotifyPropertyChanged for IsTargetProjectParamEnabled, so bindings are unaffected.

The two private methods are a bigger readability problem. ReadSetting opens a file dialog filtered to "转换控制参数文件|*.txt". WriteSetting opens the matching save dialog. Nearby code clears fields such as SamePointH2, so these probably deal with same-point data rather than application settings. I'll name them ReadSamePoints and WriteSamePoints, which describe the data they load and save. Each is referenced only by the RelayCommand in its command property getter, so I'll update those two getters and nothing else. The public command properties keep their names because XAML probably binds to them by name, and renaming them would mean editing views too. Because everything renamed is private, I don't expect callers in other files, but a quick search for the old names is worthwhile. No new test is needed. Building the project, then loading and saving a same-point file through the UI, should show identical behaviour.